When the Smart Key box reports a firmware version with a two-digit major number, such as 10.1, the tool should treat it as newer than the 2.03 minimum, ask for no update, and show it on the status bar as "Smart Key: 10.01". A saved port setting that cannot be read, such as a baud rate of "fast", should not stop the box from being found on COM9. Firmware download progress should also finish at 100 percent.

The current test only covers a box reporting "version=2.31", where any naive comparison works. A version like 10.1 is probably mishandled today: a comparison that works on text or on a single major digit would put "10.1" below 2.03 and prompt for an update. The display should pad the minor part to two digits, giving "10.01". I also suspect the saved port config is read strictly, so a non-numeric baudrate either throws or blocks detection. The fix I want is to compare major and minor as numbers and to fall back to a default when a stored setting does not parse, rather than failing.

For the test, I write a valid config with SavePortConfig and then replace baudrate="256000" with baudrate="fast" in Configure.dat. I restore the config in a finally block so other tests are not affected. The test has to check three things: the status labels read "COM9 Active" and "Smart Key: 10.01", and no message is shown, which means the run needs a way to report any dialogs it raised. Separately, download progress should end at 100 and not 94, so that test's expectation changes as well.